The UDP receive loop that turns incoming JSON datagrams into Tweet objects is harder to read than it should be. The parsed message sits in a variable called Temp, which says nothing about what it holds. Every value read from the JSON also carries an explicit string cast that adds clutter without adding meaning. A similar redundant int cast appears in the gaze input's reticle-layer checks. I want this code tidied so it reads clearly. Login and Tokens messages, tweet IDs, text, photos, videos and animated GIFs must be handled exactly as they are today.

Today the receive loop decodes the read buffer as UTF-8 and parses it into a JSONNode named Temp. It skips messages whose Command is Login or Tokens, sleeping 20 ms first because continue bypasses the loop's own sleep. Otherwise it builds a Tweet. Every value pulled out for the tweet goes through an explicit (string) cast: id_str, text, each photo's media_url, and the chosen variant url for videos and animated GIFs. The name Temp gives no hint that this node is the whole received message. The casts are noise, because the fields they feed are string-typed and JSONNode probably already converts to string implicitly.

I'll rename Temp to ReceivedJson everywhere it is used. That covers the parse, the debug log, both Command checks, the tweet field reads and the call to getNumberOfMediaFiles. I'll also drop the (string) casts. I'm not replacing them with something like .Value, because that could differ from the conversion operator for missing keys. Letting the compiler apply the same implicit conversion the cast already invoked keeps behaviour identical. That includes whatever a missing key yields. The Command comparisons and the Equals checks on type stay as they are.

The same kind of cleanup applies in GazeInput. There, m_kReticleLayer is cast to int before being compared with 1 << LayerMask.NameToLayer("DetailMenu") in two places. It is probably a LayerMask with an implicit int conversion, so the bare comparison should compile to the same check. I still need to confirm the field's type before relying on that.

A test should pin down four things. A Login or Tokens datagram enqueues nothing. A tweet's ID and text come through intact. A photo entry lands in m_akPhotos. For video and animated-GIF entries, the variant selected by the existing index loop has its url added to the right list.